The Visio add-in code passes bare magic numbers to Visio interop calls. get_UniqueID is called with 1 when looking symbols up in the _saSymbols table, IsInScope is called with 1022, HitTest results are compared against 2, and error severities are compared against 0. A reader cannot tell what these numbers mean without a reference manual, and a wrong literal would go unnoticed. I want these calls to use the named Visio interop enumeration values, or the project's own named values, so their intent is readable. Behaviour must stay exactly the same.

Right now every lookup into _saSymbols keys on a shape's unique ID obtained through get_UniqueID((short)1). This happens in the two try blocks that fetch the subject shape's symbol, in the connector checks that resolve StartShape and EndShape from Shape1 and Shape2, in the properties-form path that fetches physSymbol, and in the error anchor bar path that fetches phySymbol. The literal 1 is the "get or make GUID" argument. Nothing in this file says so, though. Another file already writes (int)Visio.VisUniqueIDArgs.visGetOrMakeGUID for the same call, so the codebase is inconsistent on this.

The fix in this file is to replace each (short)1 with (short)VisUniqueIDArgs.visGetOrMakeGUID. I keep the short cast because the existing calls already cast their argument to short. The file already has using Microsoft.Office.Interop.Visio, so the enum name resolves unqualified here. I could add a small helper that wraps "get GUID of a shape". That would change call structure across several files, and this cleanup is meant to be purely cosmetic, so I keep the call sites as they are and only name the argument.

The edge case that matters is that the value must not drift. visGetOrMakeGUID has to be the same argument the literal 1 was passing, and I should confirm that against the interop enum. If it were, say, visGetGUID, shapes without a GUID would come back with an empty string. Their _saSymbols lookups would then return null, and validation would silently skip connectors. With the same value, the keys stored when symbols are registered still match the keys used to look them up. I should still check that registration uses the same argument, so both sides stay consistent.

The same sweep applies elsewhere. The move and resize handlers and the embed-check code use get_UniqueID(1). The severity checks compare ErrorSeverity against 0 and should use ErrorSeverity.None. The add-shape handler tests get_IsInScope(1022), which becomes visExtendedScope.visScopePaste, and its doc comment should stop citing 1022. The HitTest comparisons against 2 become VisHitTestResults.visHitInside, with the nearby comment updated. The paste logic's pool and lane X positions, 0.5 and 1.4, move to named Utilities constants. Scope 1184 in that comment stays as a number for now.

A test should confirm that behaviour is identical. First, a shape registered in _saSymbols is still found by the properties form and by the error anchor bar selection. Second, a connector between two registered shapes still reaches removeError and the rule checks. Third, a shape pasted into the paste scope is still deleted. A compile-time check is also worthwhile: visGetOrMakeGUID should equal 1, visHitInside should equal 2, and visScopePaste should equal 1022.